The barrage viewer puts its list of UserBarrage patterns on the main menu. That is the wrong place. The patterns should be chosen from the STG stage's pause menu: picking one swaps it in for the stage's road, and retrying from the pause keeps it. The plain pause menu (MenuPause) also opens the wrong replay-save screen. It borrows the Touhou-style scrolling slot list, but it should open the Melretor replay saver, which lays out its 25 rows itself. The other plain-menu scenes should keep an ordinary pause menu with no pattern list.

Right now the prefab builder makes one plain pause menu, Pause, through PauseMenu<MenuPause> in GamePause mode. It also builds GameOver and GameSet the same way, and all three plain variants get plain.ReplayMenu = ReplaySaveMenu. ReplaySaveMenu is built by ReplaySave(). It has a MenuContainer with MoveToPoint and a "ReplaySlot" slot button, which is the scrolling list the Touhou pause uses. Meanwhile the barrage viewer's MenuMain builds a root "BarragMenu" object at (0, 100) and fills it through Scenes.BarrageList.

The pattern list moves into the pause. SelectBarrage is meant to leave a paused stage and start the chosen pattern in place of the stage road. So the list belongs on the pause screen of the STG scene, not on the title menu. I don't want the shared Pause prefab to carry it, because other scenes that use the plain pause would then list barrages too. I'll make a second prefab, PauseSTG, from the same PauseMenu<MenuPause> call. I'll hang a "BarragMenu" child under it at (0, -130) and fill it with Scenes.BarrageList. The STG scene's ObjectManager then gets PauseSTG in place of Pause. MenuMain drops its BarrageList call, and its summary should stop claiming it lists the patterns. I could add a flag to PauseMenu, but one extra prefab plus one extra line is smaller and leaves the helper alone. Because the list is a child of the prefab, it appears and disappears with the menu instead of floating at the root.

The replay saver is a separate problem. MenuPause should open the Melretor saver, MenuReplaySaverMelretor. That menu positions its own rows under its canvas with no scrolling container, so it must not get the MenuContainer/MoveToPoint setup that ReplaySave builds. I'll add a builder for it. It makes a MenuRoot<MenuReplaySaverMelretor> titled "SaveReplay". Its base button is a "ReplayRow" prefab carrying a BaseMenuItemTMP whose ButtonText is an empty label. The row also gets a Button whose click runs WaitToDoTask, plus MenuSoundPlay and MoveToPoint. The builder shares ReplayNameMenu so saving still asks for a name.

Ordering matters. ReplayNameMenu has to exist before either saver is built. The saver has to exist before any PauseMenu call, because the plain branch reads it. So I build it right after ReplaySaveMenu and before the pause menus. The Touhou branch still uses ReplaySaveMenu. I still need to check that MenuReplaySaverMelretor really expects a single BaseButton to clone into its rows and needs no container reference.

Edge cases: choosing a pattern leaves OnPause set until the stage resumes, and retry with R has to restart STG with the same pattern, not the road. That depends on how SelectBarrage stores its choice, which I should confirm. The list's vertical offset has to clear the Continue/Retry items, hence the -130 rather than the old 100.

A test should start from MenuMain and press Start. Before any choice, only the stage's St05 patterns should be running. It then opens the pause and checks that the three UserBarrage files are listed, with Fairies.xml selectable a couple of rows down. After picking it, that pattern should be running with bullets and the plane on screen. Retry should land back in STG still running Fairies.xml, and no exceptions should be logged along the way.